The plugin tests can only answer one modal dialog per test, and only through a helper kept in the device-record tests. Each of the other test classes has its own copy of the control-lookup helper. A flow that opens several dialogs in a row, such as registering a new local-file device end to end, cannot be driven at all. If an expected dialog never opens, the answering timer also keeps running into later tests. I want one shared way to answer a series of modal dialogs in order, limited to a single test's scope, and one shared control lookup.

Today DeviceRecordTests has AnswerNextDialog. It starts a 100 ms WinForms Timer, and on each tick it takes the last open form that is modal, disposes the timer and hands that form to the single answer. The class also has Find, which looks a control up by name under a Form. LocalFileTests and AdminOptionTests each keep a private Find of their own, and the one in AdminOptionTests takes a Control and uses DirectCast. So there is one answer per timer, and nothing stops the timer if no dialog ever appears. The timer outlives the test and could answer a dialog that belongs to a later test.

The local-file registration flow shows three modal dialogs in turn: a chooser, a registration form and a final confirmation. To test that whole path through action.Execute, I need a helper that takes several answers and applies them in order. I'll move it into PluginAppTests next to StartPlugin, because DeviceRecordTests already imports PluginTests.PluginAppTests and the other classes can do the same. I'll also move Find there, with a Control parameter, so it covers the AdminOptionTests case as well, and delete the three copies.

The shape I want is a function that takes a ParamArray of Action(Of Form) and returns the timer as IDisposable, so each test wraps its triggering call in Using. Disposal then happens even when an assertion throws or a dialog never shows up. I prefer that to having the timer dispose itself, which only works on the happy path. The helper keeps a list of forms it has already answered. Each tick picks the last modal form not yet in that list, so a dialog that is still open, or that is still closing after its answer, is not answered twice. When the list length reaches the number of answers, the timer stops. Disposal is left to the Using block.

The order inside the tick matters. Answering a dialog, for example by clicking OK, can probably open the next modal dialog at once inside the same call. That nested modal loop keeps pumping messages, so the tick can run again before the first answer returns. For that reason I record the form and update the count before invoking the answer. The re-entered tick then sees the right count and picks the right answer by index. A dialog that arrives after all answers are used is left alone, since the timer has already stopped.

In DeviceRecordTests, the three callers become Using blocks around the ConfirmSelectedDevice assertion. The check on the stored load list stays outside the block. Behaviour should not change: the unknown device still gives False, the one-device load with ACS unchecked still gives True and is stored, and cancelling still gives False. The new local-file test should pin down the multi-dialog path: a local-file record with the entered register name and the model name, the local file on disk, and the device-info change event carrying RegistrationName and IsLocalFileManagement.